Clone methods in H1OverlayData and the other data classes build a fresh instance through the constructor and then throw it away at once in favour of MemberwiseClone. That is wasted work and misleading to read. Clone should produce the same copies without the discarded object, and the explanatory comments should match.

Today H1OverlayData.Clone calls new H1OverlayData(), assigns it to c, and then overwrites c with the result of MemberwiseClone. The constructed object is never used. Its only effect is whatever the constructor does, probably allocating default nested styles, and that is pure waste. The comment even has to explain that the instance "is replaced at once", which signals the code is confusing. The same pattern repeats across the project's Clone methods and in FillData methods that build a Hashtable only to replace it with Utils.ReadFile. I'll fix those alongside this one, declaring the local directly from the cast or leaving it unassigned where branches set it.

Behaviour must not change. The copy still comes from MemberwiseClone, and the nested fields such as H1Font are still replaced by their own Clone. I'll trim the comment to drop the line about the discarded instance and keep the note about nested objects and the reminder to list new reference fields. A test should check that the clone equals the original field by field, and that mutating a nested style on the copy leaves the original untouched.